Code in the `Paris.Game` namespace refers to other Paris types by partly qualified names such as `Paris.Game.System.AttackStats` and `Paris.System.Utilities.Assert`. With the Syriren-to-Paris namespace move in progress, these names are fragile. Inside `Paris.Game`, a leading `Paris` can resolve to something other than the root namespace, and the file already has to write `global::System` to avoid the same trap with `System`. The message-info classes need to build and keep referring to the intended types. That includes the thrown-character info that carries an attack and the packet that sends HP as a byte.

This file sits in `namespace Paris.Game`. It already qualifies its BCL imports as `global::System` and `global::System.IO`, because a bare `System` inside `Paris.Game` binds to `Paris.Game.System`. Everything else that starts with `Paris` is written partly qualified. That covers the using directives, the `AttackStats` field and constructor parameter in `CharacterThrownExtraInfo`, the cast of `AttackList.Singleton.GetAttack(attackHash)` in its packet reader, and the `Paris.System.Utilities.Assert.Throw` call that guards `HPToGive`. C# resolves a leading identifier from the innermost enclosing scope outward. As the rename brings more code under `Paris.*`, a nested member named `Paris` probably becomes reachable from `Paris.Game`. Then `Paris.Game.System` would try to bind inside it and fail, or bind to the wrong thing.

I could rename the shadowing entity or add using aliases, but the file already uses the `global::` pattern for `System`. Anchoring every `Paris` reference at the root the same way is the least surprising fix. It also doesn't depend on what else ends up nested under `Paris.Game`. I qualify every `Paris` name in the file, both usings and inline names, so none is left partly qualified. The duplicate `Actor` using and the redundant import of `Paris.Game` are harmless, and I leave them as they are.

The other message-info classes in `Paris.Game.Actor` need the same treatment. The challenge code's `ChallengeAttackMessageExtraInfo` and its cast to `CharacterThrownExtraInfo` need it too. The remaining partly qualified references across the project still need a look. A test should check three things. First, `CharacterThrownExtraInfo` round-trips through `WritePacket` and the reader with the same `AttackStats`. Second, the HP packet's assert accepts 254 and rejects 255 in a debug build. Third, the project builds without ambiguity errors.